There is no way today to compose a print layout for the project. Users want a "Kreator wydruku…" (print wizard) command that opens a window for building the project's print compositions. A composition should hold maps, frames, labels, contractor and surveyor stamps, tables and land-change schedules. Edits made in the window must go back into the project's compositions. The result should be able to be attached as a PDF to the right operat section, or saved with the project. This matters because surveyors need finished map sheets and schedules inside the operat, without external tools.

MainWindow already has most of the pieces a print wizard needs. The project keeps a list of print compositions in KompozycjeProjektu. The map knows its visible range, redaction scale, symbol library, descriptions and reference sets. Pieczatka builds the contractor and surveyor stamp lines. DokumentProjektuPodzialu and DokumentProjektuPolaczenia can already produce land-change documents. DolaczDoOperatu and SekcjeOperatu know where a file belongs in the operat. What is missing is the menu handler that opens the wizard window and gives it all of this as callbacks. The window should not reach into the main window's state itself.

I give the window a working copy of the composition list, made with KompozycjeProjektu.Lista.ToList(). Whenever the window reports a change, that copy is written back with KompozycjeProjektu.Ustaw, and _atrybutyPracyZmienione is set so the project is marked dirty. The copy is also written back when the window closes, so nothing is lost. I keep only one window open at a time: if _oknoKreatora is already set, I activate that window and return. If there are no loaded bases and the working layer set is empty, I show a status message and play the error sound rather than opening an empty wizard.

The shared print options go into one helper, OpcjeWydrukuMapy. This mirrors what a normal map print probably gathers: symbols, catalogue, redaction, visible descriptions, stamps and job fields. Each map element in a composition can carry its own layer layout. If the layout lists bases, only those bases are drawn, and their descriptions come from OpisyBaz. Without a layout, I use whatever is visible on screen. Working layers follow the same rule. The mask depends on the element's Wycinek setting. It can be the print mask. It can be the outer rings of area features on a named layer. An empty result becomes null, so the map is not clipped to nothing. The wizard can also take a snapshot of the current visible layout, so a map element can fix its layout at that moment.

For attaching a PDF, I look up the section by its role. If the role is unknown, I fall back to the role for maps for legal purposes. An empty name gets a free sketch name from WolnaNazwaSzkicu. Invalid file-name characters are replaced with an underscore. The returned message reminds the user to save the project. The save callback first writes the list back. It returns false when no project is active, and otherwise calls OnZapiszProjekt.

The land-change schedule for a layer works in two ways. If a projected parcel has a zDzialek attribute, it is a merger. I resolve the listed parcels through DzialkaGmlKopii. I parse poleEwidencyjne invariantly, and an unparsable value gives 0. Otherwise the parcels are grouped under the first non-empty zDzialki value, and that becomes a split. When neither case applies, I add a note to info. Exceptions are logged and added to info as well. In these failure cases the method returns null, so the window probably needs to check for null before drawing the table. I should confirm that the window does this. Stamp lines use the element's chosen person, and without one they fall back to the job manager inside Pieczatka. An empty list replaces a null.

Tests should pin down several things. A second invocation activates the existing window instead of opening another. The compositions are written back when the window closes. A map element with a layout draws only the listed bases and working layers. A layer-mask element with no area features is not clipped. An attachment with an unknown role and a name containing a slash lands in the fallback section with a cleaned file name. A layer with no GML-derived projected parcels gives a null table and an explanatory note.